Beating the boss for the first time unlocks the vows and raises how many oaths the current archetype may take. The results screen says nothing about this, so players miss that anything changed. After that first victory the results should also show "У Врат открылись обеты" and the new oath cap for the current archetype. The boss-kill test should check for both lines. The separate test where the hero dashes through the jaw's spit fan is to be dropped. Its fan-size check should survive in another test.

The boss-kill test currently runs until `RunPhase.Results`. It checks that kills went up by one, that `Loc.T("Босс повержен")` is among `Runs.Texts(s.Results)`, and that the first `RunHistory` record is `RunOutcome.BossKilled`. Nothing checks that the results tell the player what the win unlocked. I want two more assertions on the same results texts: the vows-opened line, and `Loc.F("Новый предел клятв: {0}", …)`. I take the number from `Profile.OathCap(Archetypes.Current)` after the kill rather than hardcoding it. That way the test follows the cap rule instead of freezing a value, and it fails if the screen shows a stale cap from before the win. The natural edge case is a second victory, where these lines probably should not appear again. This test only covers the first one, so a later check for repeat wins would be worth adding.

The teeth-fan test runs twice. Once the hero stands still and loses a heart. Once the hero dashes toward the jaw as the front closes in and keeps both hearts. It depends on dash timing and charges. Other tests are also dropping their assertions about dash recharge after the cooldown, so dash behaviour is probably being reworked, and this scenario no longer describes something stable.

I remove the test, but not everything it checked. One part was that the jaw fires exactly `boss.cfg.projectileCount` shots. That equality belongs in the vows test that measures when the fan reaches the hero at a quarter faster speed, right after it waits for `EnemyCount > 0`, so the fan size stays covered without the dash.